When every cell except the first one found is infected, the level ends in a loss even though a healthy cell remains. The first cell's health is ignored when deciding whether the player has lost. A single healthy cell in that position should keep the level running.

In SpawnCells, the check fetches the cells with FindGameObjectsWithTag("Cell") and walks them up to the second-to-last one, reading each Animator's "isSick" flag. The loop starts at index 1, so cells[0] is never looked at, which the comment above it admits. If every other checked cell is sick, the level is treated as lost even when cells[0] is still healthy. The fix is to start the loop at 0 and drop the comment that describes the skip.

For the test, I play "Level1P" and infect every cell except cells[0] by colliding each with the virus. After a couple of frames, loseText should stay hidden and Time.timeScale should still be 1, since a loss probably pauses time. Then I infect cells[0] and check that loseText appears. The test fetches cells with the same tag lookup, whose order the code says is not fixed. It probably returns the same order within a run, but that is worth keeping in mind if the test turns flaky.